Several assembler bugs need fixing, each with a regression test. MACLIB files are missing from the merged source and the file list. Files next to the source are not found when LibPath holds a folder inside the source folder. Z80 JR and DJNZ fail at or above 8000H. A 6809 END address at or above 8000H comes out wrong in Intel HEX. Linking loses the carry from the low byte of relocated words. PROC throws when RemoveUnused is off. A 6809 '<' PCR offset to a forward label without optimisation is not emitted short. Each case should give correct output.

Each fix has a simple trigger, so I want each one pinned by a small test next to the existing include and MACLIB test. Running the test should be enough to show the fix works. Some of these bugs only show up in settings the suite does not cover today: addresses above 8000H, RemoveUnused off, IsOptimize off, or a LibPath that sits inside the source folder.

Take the include helpers first. GetIncludedSource and GetFileNames act on LIB, USE and INCLUDE but not MACLIB. Assembly gives MACLIB a default .lib extension, and these helpers ignore it. The existing test only checks that INC80.ASM is merged and listed. I will have both helpers accept MACLIB, strip any quotes, and add ".lib" when there is no extension. The test then expects "ADDIT MACRO N" in the merged text and DEFS.LIB in the file list. The LibPath check in Execute has a related flaw. It asks whether the upper-cased LibPath contains the source directory as a substring. If LibPath is dir\lib, then dir is a substring of it, so the directory is never appended and X.ASM beside the source is not found. Comparing whole ';'-separated entries fixes that. I want this check in both the 6809 and Z80 assemblers, so the test loops over Asm09Lib and Asm80Lib with LibPath set to a "lib" folder inside dir.

The Z80 relative branches go wrong because Calc returns labels at 8000H and above as negative shorts, while beforePC is positive. Their difference is then far out of range. Wrapping the difference to a short puts it back where it belongs. The range check that follows stays as it is. I will test a backward JR and DJNZ at 8000H, a jump forward and back across 7FFEH/8000H, and GOTO at 8000H. I expect GOTO to choose JR there, just as it does below 8000H.

On the 6809 side, END assigns Calc's signed result straight to EntryAddr, so $C000 comes out negative. Casting it to UInt16 fixes that. The test checks that EntryAddr equals 0xC000 and that WriteIntelHex writes the start-address record ":040000050000C00037". The PCR fix is about operator grouping. The old condition sent EXT or undefined labels to 16 bits before it looked at the '<' force (0x8). The new condition tests for the force first and keeps 8 bits. With IsOptimize off, "LEAX <FWD,PCR" should then give "30 8C 00 12".

In the linker, Start is added to each byte of a relocatable word separately, with no carry. The comment even gives 0x00F0 plus 0x0020 becoming 0x0010 in the low byte as if that were intended. I will rebuild the whole word from both bytes, add Start, and split it back into low and high bytes. DATA at relative 00FCH, linked at 4020H, must become 411CH, so "LD HL,DATA" must give 21 1C 41. The comment needs updating to match.

PROC handling in both assemblers calls ProcList.Contains for any labelled PROC. When RemoveUnused is off, ProcList is null, or possibly left over from an earlier run, so the call either throws or misbehaves. The skip should only apply when RemoveUnused is set. The test assembles one labelled PROC per CPU with RemoveUnused off and expects RTS (39) and RET (C9) to be emitted.